The check for whether tableReale is empty always moves the current row of dgPrelievoReale, even when it runs for the association screen after a removal. That screen's own grid, dgAssociazione, is never moved. The check should move the grid of the screen that calls it, so the Remove and Send steps that follow work on the grid the user sees.

test_tabella_reale_vuota walks tableReale. For each row it sets dgPrelievoReale.CurrentRowIndex to i, then reads that row's first item. It returns False at the first non-empty item and True when the table has no rows. The grid is hard-coded, but there are two callers: the removal path for dgPrelievoReale and the removal path for dgAssociazione. On the association screen this moves a grid that is probably not shown, which may also be unbound while its table is empty. The grid the user acts on keeps its old current row, so it no longer matches what the check left behind.

The smallest fix is to pass the grid in as a DataGrid and keep the loop and its side effect as they are. The dgPrelievoReale caller passes dgPrelievoReale, and the dgAssociazione caller passes dgAssociazione. I would rather not drop the side effect here, because later code may rely on where the current row ends up, and that still needs a look. An empty table never touches the grid. A test should remove a row on the association screen, check that the empty flag is right afterwards, and check that the next removal or send acts on the row expected.